The utils package's rounding calls do not reliably reach the C-library rounding routine. Several places call a bare `round(...)`: the elapsed-time formatter, the hour/minute/second breakdown, and the float and double to-string helpers. Because the package also has rounding functions of its own, these calls probably fail to build or bind to the wrong overload. I want every one of these sites to use the runtime's libc-style round, with half-away-from-zero behaviour, so that durations, clock fields and integer images of reals come out the same as before. The sibling utils file needs the same treatment.

Several spots in utils_pkg convert a floating value to an integer with an unqualified `round`. The elapsed-duration path floors the seconds first and then calls `(int)round(floorSeconds)` just to turn the value into an int. The time-of-day path divides nanosecond counts by 1000000000L and rounds each of hour, minute and second. The float and double image helpers pass `(int)round(f)` and `(int)round((double)d)` into `to_string` with the default base. In each case the intended target is the runtime's C-style round. The package, though, exposes its own rounding entry points, such as `round__2`. So the simple name is probably ambiguous, or it resolves to something other than the libc routine, depending on what is in scope.

The fix I want is to fully qualify every call as `mdrun.adalib.GNAT_libc.round`. The other utils file can use the shorter `GNAT_libc.round`. I will not switch to `Math.Round`, even though it is at hand. Its default midpoint mode is to-even, so 2.5 would become 2 instead of 3, and every hour, minute, second and integer image could change silently at the .5 boundary. Qualifying the name keeps the semantics exactly as they were and only removes the doubt about which function is meant.

Edge cases stay as they are, and I should not disturb them. The hour computation still rounds to the nearest second rather than down, so a rounded count that reaches a full day still produces hour 24, and the existing 0..23 check then raises a range error. The `roundedForHour < int.MinValue` style checks run after the cast, so they cannot fire. I leave them alone because they are outside this task. The floored elapsed value is unchanged by rounding, so the "cannot move it up a second" comment still holds. The sibling file has the same bare calls in `to_integer__6/7`, `to_longint__6/7` and `to_string__3/4`, and they need the same qualification. That file is also getting the `is_integer`/`is_real` end-of-slice comparison simplified to `last == s__last`, which I should keep consistent.

Tests should cover these points:
- `to_string__5(3_725_500_000_000L, 1)` keeps producing one hour, two minutes and 5.5 seconds.
- Midpoint values such as 2.5 and -2.5 round away from zero through the float and double to-string helpers and through `to_integer__7`.
- A time-of-day value near a field boundary rounds to the neighbouring second.

The example program and the new xunit suite already elaborate utils in adainit order, so these cases fit there.